Saving a crop to a .gif path currently fails with an "Unsupported save format" error, even though .gif is treated as a format that keeps transparency. Users who crop an odd shape and save it as GIF should get a working file with the transparent areas preserved.

Right now EncoderFor maps .jpg/.jpeg, .tif/.tiff, .webp, .bmp and one more switch arm to encoders. Anything else falls through to the InvalidOperationException. A doc comment even notes that .gif counts as alpha-capable, yet it has no encoder, so saving to it throws. That inconsistency is the whole bug. The code that decides whether a format keeps transparency lets .gif through, and then the save fails. I could drop .gif from the alpha-capable set instead, but GIF does support transparency, so the better fix is to give it a GifEncoder arm in the switch and delete the now-false comment.

GIF has one-bit transparency and a palette, so colours may be quantized. Alpha should still survive if the cut only uses fully opaque or fully clear pixels, which is probably true of an odd-shape crop. The test should pin down exactly that. It should complete an OddShape crop session, save it to a .gif, load it back, and check that every pixel's alpha matches the cut image.